The Main browser window and its Menu tab have no automated tests. I want tests covering the status bar, who can see the Open button, the menu tree per user, a menu database error, and notices. That needs a simple way to open the main window exactly as startup does.

The test UI helper class can already walk controls (Descendants, Get, Wait) and collect dialog texts. It cannot bring up Rallelix.Framework.Browser.Main in the state the application leaves it after sign-in. Every menu test would otherwise repeat the same steps: set UserID, call ServiceChange with the "Local" name, the local endpoint and "rallelix", then Show. Each would also need to wait until the tab control is built. I'll add OpenMain(userID) to do this once and return the form. The tests dispose it with using.

The menu form is loaded asynchronously, so OpenMain asserts through Wait. It waits until BrowserTab has at least one page and the form inside the first page has child controls. Tests are then not racing the load. Two small accessors go with it. Tabs looks up the TabControl by its name, BrowserTab. MenuForm casts the first control of the first tab page to a Form. Tests use MenuForm to reach treMenu and grdNotice. Keeping the casting in the helper means a layout change breaks one place. The tests should pin down that a plain user's tree shows only granted menus and that "dev" sees btnOpen.